The UI code no longer compiles because the bare name `Item` is ambiguous. The client-side item data type `Client.Data.Item` now collides with other `Item` types in scope, such as `Net.Data.Item`. Every panel that builds or reads bag items needs to resolve to the client item type again, so the project builds and item tips keep working.

This panel uses a plain `Item` in two places. One is when it fills a reward row from an id array. The other is in the press handler, where it looks up the player's owned count through `UiBagData.GetItemDataById` so the tip can show zero for items the player doesn't own. The code probably imports more than one namespace that exposes an `Item`. Alongside this, the old `using Client.Data.Item` imports are being dropped elsewhere and `DataMgr.Item` references are being retargeted. As a result, the short name no longer resolves cleanly.

I could add a `using Item = Client.Data.Item;` alias. I'd rather write the fully qualified `Client.Data.Item` at each use, because that matches how the other panels and the mail data code are being fixed. The behaviour stays the same: same construction, same null check, same count fallback. Other files still need a look for leftover bare `Item` uses. The check that matters is that the project compiles and that pressing an unowned item still shows a count of zero.